Several names in the particle code say nothing about what they hold. The follower particle's public field `c` is a single letter, and readers have to trace its use to see that it drives the sine sway. Give it a name that describes its role, with no change in behaviour.

In `Particle_Follower`, the public float `c` goes up by 0.1 each update and wraps to 0 once it passes 36. It is fed into `Math.Sin`, scaled by `offset`, and set as `rect.Position`, which makes the sprite sway sideways. `Particle_Smoke` has the same pattern with a private `c` that steps by 0.05. Calling it `sinCount` in both classes states its purpose and keeps the two consistent. I am doing the same kind of cleanup elsewhere: lowercasing locals and parameters in `GetDistance` and in the slime jump tile's NPC handling.

I am not moving the sine logic into the `Particle` base class. The two particles use different steps and different field visibility, so sharing the code would change more than a naming pass should. Because `c` is public on the follower, I still need to search the project for outside references before renaming it. The wrap threshold, the step values and the position maths all stay exactly as they are. No behavioural test is needed. A clean build is the check.